The game now starts on the second land, but its 3D scene does not come up on start. The scene stays hidden, the buildings stay locked, nobody walks the paths, and dragging scrolls the wrong object. When a player starts on land 2, they should see the scene with all ten buildings open and one idle walk under way for each, and dragging should scroll that scene. The shop tests also still assume land 1. They should follow whichever land is current, expect land 2's numbers and save keys, and check the start-up scene rather than building it by hand.

The shop tests reach the land through the accessors L and M. Both read index 1 of LandList and LandCoinList directly, so every assertion made through them on coins and unlocking price is about land 1. Before its one-frame wait, the start-up code in GameManager only updates earnings and sets the music. It does nothing for the second land's scene. The building-scene test therefore calls SetShow on DBuildManagerTwo itself. It then starts two PlayIdelAni(3) coroutines by hand to check the walkers. The drag test looks up the root named DragRootTwo.

Since the game now starts on land 2, the fix in GameManager is for the second land only. When CurUseConfig.CurLandIndex is 2, start-up shows DBuildManagerTwo. It unlocks each id in indexlist and starts PlayIdelAni(n) for each place n from 1 up to the list's length. It also points DragManagerTwo's DragTransform at the scene's DragPos child. I could keep the tests on a fixed index and just change it from 1 to 2. Reading CurLandIndex instead keeps L and M correct if the starting land moves again. The other test file's accessors should read the same index so they stay in step.

The expected values change with the land. Land 2's base earnings are 200 where land 1's were 10, so every derived figure scales by 20. The free offer becomes 360K, an angel boost gives 1400, and the coin pack gives 1400 x 7200. The paid bundle gives 17280000 and earnings of 800. Keys tied to the land index follow it, so LandUnLockPriceForShow_2 and HwSaveRestoreData.restoreData(2) replace the land-1 versions. The reset check that used to read LandList[2] as "the other land" now reads LandList[1]. That land's unlocking price should still be 1 after the reset.

The scene test has to change the most. Start-up already shows the scene and starts ten walks, so calling SetShow again would be redundant. Starting extra PlayIdelAni coroutines would also compete with the running walks for the shared movers P0 and P1 and the RightEf and LeftEf effects. The walker checks therefore move to the top and observe what start-up produced. All ten buildings should show Main without sale or any other effect. That differs from what SetShow alone gave, where sale was on, because start-up also unlocks them. RightEf sits at PathListRight/1 while P0 is still hidden. After about 1.1 s the effect is gone and P0 is walking. About 1.1 s later LeftEf appears at PathListLeft/1, with P1 still waiting for the gap. One second on, P1 is out. P0 stays on the right path's x, between point 1 plus 0.1 and point 2 in y. The lock and unlock-by-id checks then run against this state, and they still need a look to confirm they hold.

DragManagerTwo now drags DragPos instead of its old root. So the drag test should collect DragRootOne, DragPos, DragRootThree and DragRootFour by full name and check momentum and bounce-back on those four.

Timing is the fragile edge. The walker assertions use Engine.Run steps, and slack in the effect duration or the gap could make them flaky. The ranges I assert should sit inside the phases, not on their edges. The hide check at the end still has to see both movers and both effects switched off after ten seconds. With ten walks running instead of two, that is worth confirming.